The correction-document query has three defects. The remaining-to-pay amount loses its fractional part because it is declared as an integer while the other amounts are floating point. The creator login name from the employee logins view is declared as a bit flag although it is a name. The contractor-country filter also refers to the contractors view by a literal placeholder rather than its real name, so filtering by country fails. All three need fixing so amounts, creator names and the country filter come out right.

Right now the column setup declares ColumnNameZaplataWartoscPozostala as SqlDbType.Int, while the neighbouring monetary columns (WartoscVAT, WartoscBrutto, PozostalePrawoObnizenia) are Float. A remaining-payment amount is money, so it should be Float like the others, and presumably the reading code then keeps the fractional part. ColumnNameTworcaLoginNazwaView comes from NamedTablesViewNameLoginyPracownikow and holds a login name, yet it is typed as SqlDbType.Bit. NVarChar is the right type for a name. The matching login column and the join on the login name stay as they are. I should probably check whether any consumer reads these columns with typed accessors such as int or bool, because those would have to change too.

The filter bug is more serious. Inside the string literal the text "[NamedTablesViewNameKontrahenci]" is sent to SQL as written, so the server looks for an object with that literal name and the query fails or matches nothing. The comment already says the condition refers to the contractors view by name. So the fix is to put the value of the NamedTablesViewNameKontrahenci constant into the string, the same way other view references are built. I keep the parameterised @ParametrKontrahenta_KodOpcjonalny and the SetUserParameter call. A test should filter by KontrahentPanstwo and check that only matching rows come back. It should also check that a fractional remaining-payment value survives and that the creator login comes back as text.